The volunteer export and import have several faults. When an admin bound to a college exports volunteers, the answer columns are headed with the configured college's questions instead of the exported college's, and its answers come out wrong. On import, a row whose optional cells (sex, WeChat, QQ, email) are left empty gets none of its answers stored. A row whose answer insert fails still leaves the volunteer saved without answers. A stream can also stay open when an upload is not an old-style .xls. Export and import should be correct and leave no partial data behind.

The export looks up the college whose questions title the answer columns by `MyContext.Current.Config.CollegeName`. That is right for the site admin, but an admin bound to another college exports that college's volunteers. Those volunteers answered a different set of questions, so the headers from column 19 on belong to the wrong college, and the answers are probably looked up against the wrong questions too. I want the lookup to use the college actually being exported, through the page's `CollegeName` value, which already filters the volunteers. The comment about an empty list throwing still holds, now for the exported college.

On import, the answer loop is bounded by `row.Cells.Count-19`. In NPOI, `Cells` holds only the cells that exist. A spreadsheet that leaves sex, WeChat, QQ and email blank has four fewer cells, so a row reaching column 21 counts 18, the bound goes negative and no answers are stored. `LastCellNum` is one past the last cell's index whatever gaps lie before it, so it gives the real reach of the row. The bound still stops at `collegequestions.Count`, and extra cells are still dropped. I am leaving the pairing itself alone.

The volunteer is inserted before its answers. If an answer insert throws, the catch only logs the row, and the volunteer stays in the table without answers and is not counted. I want the catch to undo that. To do so I declare `id` outside the try, and when it is positive I call `_volunteerQuestionBLL.DeleteByVolId(id)` and then `_volunteerBLL.Delete(id)`. The volunteer BLL needs a `Delete(int id)`, so the shared DAL gets one that deletes by the `ID` column. I still need to check that `DeleteByVolId` exists on the question BLL and that the BLL passes `Delete` through. A transaction would be cleaner, but nothing in this code opens one, so deleting afterwards fits better. If the delete itself throws inside the catch, that exception is not caught there, which I should keep in mind.

Reading the upload first tries `HSSFWorkbook` and falls back to `XSSFWorkbook` with a new stream, but `finally` closes only the last one. Closing `file` in the catch, when it is not null, before reopening fixes this.

The tests should pin down three things. The bound admin's export should show the other college's question as the header at column 19 and its answer below it. An import with a sparse row lacking the optional cells should store that row, reporting three rows with two imported for both .xls and .xlsx. The short row without a student number should still fail.